When the lock prop's end time arrives and nothing is locked, the gun manager immediately switches the fish manager into lock-marker mode. That marker display should instead follow the fish manager's own auto-lock after a skill. The gun manager should only record the end time. Also, seat binding is a public method but is only meant to be driven internally.

Right now SuoDingTimer stores lockEnd in serverTime. When lockEnd is positive, lockFish is null and FishMgr.Get() exists, it also calls FishMgr.Get().SetSuoDing(true). So the lock markers appear on every timer update with a positive lockEnd and no locked fish, which duplicates, and probably fights with, the fish manager's auto-lock after a skill. I'll cut SuoDingTimer down to storing the time and replace the summary with a short comment saying FishMgr does the auto-locking while the time is positive. I'm not adding a competing guard here, because one owner for the marker state is simpler than two.

BindSeats is public only by accident. I'm making it private, so I need to check that nothing outside this class calls it. A test should pin down that a positive lockEnd with no locked fish no longer toggles SetSuoDing, and that serverTime still updates.